When a stone tablet is found for an archway that has not been discovered yet, the inventory can leave the cursor on that unreachable archway. Pressing X then starts a flight toward it anyway. After the found-new menu, the cursor is also not visible. The flight should only start for a discovered archway, and the player should see where the cursor is.

Right now ActivateFlightCam only checks that some rock exists, meaning at least one archway has been discovered. It never checks the archway that cursorSelection actually points at. Finding a tablet moves the selection, so the cursor can end up on an archway whose entry in CursorAllowed is false. X then flies toward something the player cannot reach. I will add CursorAllowed[(int)cursorSelection] to the existing rock condition rather than moving the selection to a reachable archway. Moving it would hide which tablet was just found.

The second problem is that the found-new menu hides every cursor. When the pieces are reactivated, nothing shows the one X will act on. I will call UpdateCursorSelection after the pieces are set active and before GetParts, so the player sees the current selection before the canvas fades.

A test should find a tablet for an undiscovered archway and confirm that X starts no flight there, while X on a discovered archway still flies. It should also check that a cursor is visible after the menu returns.